When the device-management server provides no QoS thresholds, or provides values that are not numbers, audio quality assessment breaks. Every nonzero jitter, delay or packet-loss sample is then treated as over threshold. Calls get reported as poor, and handovers may be suggested without reason. Missing or unparsable parameters should leave the built-in default thresholds in place.

Right now AudioQoSService.UpdateDMParameters passes each threshold field straight to int.TryParse as its out argument. TryParse writes 0 whenever the string is empty or not numeric, so one absent DM parameter wipes its default. After that, any sample above 0 exceeds the threshold. The doc comment even records this. The fix is to parse into a local and assign the field only when TryParse succeeds. The same rule applies to all nine thresholds, including the three handover ones. The doc comment needs rewriting to match. Validating ranges or falling back to a constant table would add more than this needs.

The test should register a fake IWifiHelper and make GetDMParameter return an empty string. It then calls UpdateDMParameters and feeds one modest report (delay 50, jitter 20, packet loss 1) through the handler registered with RegisterCallQualityHandler. It asserts GOOD quality and no handover. That pins down that the defaults survive. I expect those sample values sit under the defaults, but I should confirm the actual default values.